The known-field getters for the assignment postcode, town and PO-box flag (einsatz_plz, einsatz_ort, einsatz_postfach) throw when no value has been stored in the randomized value bag. This happens, for example, when no earlier registration event supplies one. Reading a field that has no value should give null rather than crash the wizard. Every copy of these getters should behave the same way.

Each getter first checks the matching "_checked" flag. Where possible it copies a value over from an earlier event. It then returns a cast of typ.RandomizedValueBag[key]. When nothing was copied and no setter ran, the key is missing. Going by the comment in one copy, the bag's indexer gives no default for a missing key, so the read throws instead of yielding null. The return types are already string and bool?, so null is the natural answer for "no value".

The fix is to guard the read with ContainsKey and return null when the key is absent. The cast stays as it is when the key is present. I keep the key lookup as it is rather than relying on some GetValueOrDefault-style helper, because I have not checked what the bag type offers. The same getters appear in other helper files, and they need the identical change. Their comments also need correcting, since they claim the value must have been put into the bag elsewhere and list null's sources without "no value stored". A test should build a PossibleEreignis with no prior registration and check that each getter returns null and sets its "_checked" flag. It should also check that a value stored through the setter is still returned.